The generated KNXApp configuration puts its top-level element in the namespace "http://www.zenbeto.example/Schemas/KNXApp_v10.xsd". The scripts prefix and the script-namespace registration use the matching "/scripts" URI under the same host. That host is wrong. Tools expecting the KNXApp_v10 schema under zenbeto.com probably fail to recognise or validate the output.

The element, the "s" prefix and the registered script namespace should all use the zenbeto.com URIs. Dimmer (code 1), RGB dimmer (code 2) and the cached zone, room and element trees should still be produced as before. The code should build against the helper names the rest of the transform now uses.

Today the transform emits the root "element" with an empty prefix in "http://www.zenbeto.example/Schemas/KNXApp_v10.xsd". It declares "k", "msxsl", "s" and "exslt", with "s" bound to that same URI plus "/scripts". Separately, Init passes the "/scripts" URI to CheckScriptNamespace, and the result lands in global slot 13 through br. Both places carry the wrong host. Every document this produces sits in a namespace the KNXApp_v10 schema does not define. That is the root of the problem: it is a wrong literal, not a logic error.

I want to change the host in three strings: the WriteStartElement namespace, the "s" declaration, and the CheckScriptNamespace argument in Init. The last two must stay identical, because the registered script namespace has to match the prefix that script calls resolve against. I could fix only the element namespace, since that is what consumers see. But leaving "s" and Init on the old host would split the stylesheet's script namespace from the schema's. I change all three together. The "k", "msxsl" and "exslt" declarations are correct and stay as they are.

The same edit has to line up with helper names that are being reconciled across the partial PRIVALIN class. The dispatch on the function code calls z for code 1 and aa for code 2. The bs, bt and bu initialisers each call p to build the numbered-item tree. Those call sites have to use the names the helpers are defined under elsewhere in the class: DimmerTemplate, RgbDimmerTemplate and WriteNumberedElements. Otherwise the partial class probably stops compiling. The arguments stay exactly the same:
- The dispatch calls still pass runtime, AppDev, itemNodes, groupNodes and contextNodes.
- The tree builders still pass MAX_ZONES, MAX_ROOMS or MAX_ELEMENTS, plus the "item" and "n" text fragments.

The doc comment on bs refers to p by name, so I update it too. Other files in the class are being adjusted in the same pass. I still need to check that every definition and every other call site agrees, including callers of WriteNumberedElements outside these three initialisers.

Behavioural edge cases stay put. The element is written only when the function-items comparison against zero passes. Only the first matching code runs a handler. A code outside 1 to 11 still yields the element, but empty. Slots 19, 20 and 21 are still filled lazily and returned as XPathNavigator. The namespace change does alter output for anyone who compared against the old URI, for example saved expected files or downstream XPath with a bound namespace. Those will need updating, and I should search the project for the old host string.

A test should run the transform on a small app document with function code 1 and another with code 2. It should assert that the root element's namespace URI is the zenbeto.com KNXApp_v10 URI, and that the "s" prefix resolves to the same URI plus "/scripts". It should also check that the handler-specific content appears for each code, and that an out-of-range code gives an empty element. A further check should confirm that the zone, room and element trees contain "item" entries keyed by "n", up to the respective maximum. That proves the renamed builder is wired into all three slots.